Driver positions saved and broadcast from the driver's device come out wrong on phones whose locale uses a comma as the decimal separator. The coordinates should be written in one format that the rider side can read back reliably, whatever the device's regional settings.

Right now the driver fragment builds each DriverLocationSignalR entry with Latitude.ToString() and Longitude.ToString(), which use the current culture. On a German or French device that gives something like "52,5". The string goes into the local SQLHelper store and out over SignalR as-is. On the receiving fragment, Convert.ToDouble(carLocation.Lat) parses with whatever culture that device has. So any mismatch between the two cultures silently misplaces the car or throws a FormatException.

I want to fix both ends together. The sender formats with CultureInfo.InvariantCulture, and the receiver parses loc and carCurrentlocationComplete with the same culture. Fixing only one side still fails whenever the device on the unfixed side uses a comma as the decimal separator. I'm leaving the CurrentTime round-trip through a formatted string alone, because that is a separate concern. Rows already stored with commas will probably still parse badly and need a look. A test should set a comma-decimal culture, build a location, and check that it round-trips to the same double.